When the add-story screen is opened with only a challenge id, not a full challenge, the challenge details sometimes never load. Whether they load depends on timing. The details should load every time, so a story shared for a challenge always shows that challenge.

Right now the early initialization path checks `Parameters.GroupId` and then fires `LoadData()` without awaiting it. The flag that tells `LoadData` to fetch the challenge, `_loadChallenge`, is set only in `OnNavigatedTo`. If `LoadData` reaches that check before `OnNavigatedTo` has run, it sees the flag unset and skips the fetch. The comment there already says the code depends on `OnNavigatedTo` running first. I also want to check what else `LoadData` reads that only `OnNavigatedTo` sets.

I'll use the same approach the code already uses for `GroupId` and work the flag out from the parameters before `LoadData` starts. It becomes true only when no `Parameters.Challenge` object is passed and `Parameters.ChallengeId` is present, and that same check fills `_challengeId`. If both are passed, the full object wins and nothing is fetched. The alternative is to start `LoadData` from `OnNavigatedTo`, but that would change when everything else loads.

The comments on both checks need updating to match. A test should open the screen with only a challenge id and assert that `Challenge` gets filled and `ChallengeSet` becomes true.